The vision code in this controller is hard to read. A comment refers to "the shown code", which makes no sense in the codebase. A local in CheckCanSeePlayer is named temp even though it receives the ray-trace hit point. Sibling collision code has similar throwaway names such as dummy. I want clearer names and comments, with no change at all to what the AI can see.

In the constructor, mFieldOfView is set to a full circle. The comment beside it says the field of view is never checked "in the shown code", a phrase that only confuses readers of the repository. Dropping that qualifier keeps the real point: with a 360-degree view, mViewRange alone limits sight. In CheckCanSeePlayer, the local temp is passed as the out argument of PerformRayTrace. It receives the hit position, which nothing reads afterwards. Calling it hit says what it holds. I keep it as a named local rather than switching to a discard, because the rename is all that is wanted here. Nothing else in the condition changes: the squared-distance test against ViewRangeSq, the faction check, and the rule that a trace stopping on nothing or on the pawn itself does not block sight.

The collision class gets the same cleanup. dummy and dummyTexture become bounds and texture. GetTransformationMatrix returns its expression directly and drops a redundant Vector2 cast. The inner-loop break comment, which says PlayerSeen may fire once per trackable type, describes behaviour I am deliberately not touching. Since nothing should change, existing tests should pass unchanged. A useful check is that a pawn of another faction, within range and with a clear line of sight, still triggers PlayerSeen.